Several Android screens use cryptic local variable names, such as `colorBux` in the statistics plot setup, `str1`, `tv`, `otpbar` and `dscstep`. These names hide what the values hold and make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the statistics screen, the plot setup reads `Resource.Color.statistics_background` into a local named `colorBux`. It then builds one `OxyColor` from its A, R, G and B channels and uses that colour for the plot background, the plot-area background and the plot-area border. The comment above it explains this in terms of "background", but the variable name gives no hint of that and reads like a typo. I want to call it `backgroundColor` so that it matches the resource and the comment. The derived `background` keeps its name. The three assignments that use it stay exactly as they are.

This is purely local, so no callers are affected. The same kind of cleanup applies elsewhere. In the dictionary footer, `str1` becomes `footerText`, and in the headword setup `tv` becomes `leftFlag`. A pattern variable misleadingly named `offset` becomes `pattern`. In registration, `otpbar` and `dscstep` become `stepBarLabels` and `stepLabel`. No new test is needed beyond confirming the build compiles and the plot still renders with the same colours.